The device data model in the LPA simulator is not consistent under concurrent access. Adding devices from several connections at once can hand out duplicate serial numbers, because the counter is bumped without synchronisation. Looking up a device, setting its version, advancing its test progress on the timer and reserving it all read the shared device and connection tables without taking the lock that writers hold. This can give wrong or torn results. Every access to these shared tables and to the serial counter should be serialised, so that serial numbers stay unique and lookups stay reliable.

Right now AddDevice does nextSerialNumber++ before it enters lookupMutex, and the comment admits that concurrent calls may race on the counter. Two callers can read the same value and create two devices with one serial number. SetDeviceVersion, the timer-driven progress update, GetDevice and the first check in ReserveDevice all call TryGetValue on simulatedDevices, and the progress update also reads connectionToSimulationLookup, all with no lock. Other paths mutate those dictionaries under lookupMutex. Reading a Dictionary while another thread writes it is undefined, so these readers can miss entries or throw.

The smallest fix is to move the increment inside the existing lock in AddDevice. Then I wrap each of these reads in lock (lookupMutex). In the progress update, I keep both lookups and the UpdateTestPercentage call inside one lock, so the device cannot be released between finding the id and advancing it. I could switch to ConcurrentDictionary instead, but ReserveDevice and AddDevice touch both maps together, and a single monitor keeps those compound steps atomic. So I stay with the one lock the code already uses.

ReserveDevice already takes the lock for its second stage. I change its unlocked first lookup to go through GetDevice, so the check is protected without nesting the same code. The check and the reservation still happen in two separate lock sections. The re-check inside the later lock probably covers that, but it needs a look. SetVersion and UpdateTestPercentage now run while the lock is held, so I should confirm that they never call back into this model. Tests should add devices from many threads and assert the serial numbers are distinct. They should also check that GetDevice returns null for an unknown id and still finds a device that was just added.